Level-up and other popups get held back in the base scene whenever the base controller's mode is anything other than Idle. It is now wanted that they show only while the player is looking at the base itself, and wait while the defense editor or an opponent's base is on screen. A popup over those views gets in the way of what the player is doing there.

Right now the wait check beside the level-up check sets waitMilitaryBase whenever MilitaryBaseController.Get().BaseMode differs from MilitaryBaseMode.Idle. It sits with the other reasons to defer: the currency animation screen, restrictive screens, fading, shutdown and the tutorial. The controller is gaining a static IsInMilitaryBase helper, documented as true while the base scene shows the base itself and not the defense editor or an opponent. So MilitaryBase is the one mode where interrupting the player is fine. I'll compare against MilitaryBaseMode.MilitaryBase instead of Idle, keeping the existing Get() call style here.

One edge case needs thought. Idle now counts as a reason to wait, so I need to check where Idle occurs. If it also covers being outside the base scene, popups could stall there. That needs a look in the controller and its callers. Tests should cover three things: with BaseMode set to MilitaryBase and no other blocker, the popup appears; in the editor or opponent modes it is deferred; it fires later once the mode returns to MilitaryBase.